The goto labels in this file's SoTN_te1 routines carry opaque names like sotn_te1_fast_sOct_3_done and sotn_te1_fast_sEqye_9_done. They say nothing about the state the code is in when control reaches them, so anyone reading or changing these branches has to trace both paths by hand to know what a jump means. Each label should instead name what it marks: a frame value is about to be stored, a facing has been updated, a puff spawn is set up, and so on. Behaviour must stay exactly the same. This is a readability cleanup, in line with label renames being made elsewhere in the project.

Each of these labels marks the join point after an if or else branch. One arm assigns a value, or does some writes and then jumps, and the fall-through arm does something else before both meet at the label. The current names look like sotn_te1_fast_ plus a short tag such as sOct, sLtIm, sNeCl, sEqye, sLtU, sGtZa or sEoOe, then a number and _done. Why they have that shape is unclear, and they tell a reader nothing about the code that follows. Other files are getting the same kind of cleanup, with Hack0x062e becoming L1 and l_L80177PM4 becoming l_Exit, so the aim here is names that describe what the code at each label does.

I'll name each label from what happens right after it or what the branches just settled. At the first join, V0 is either 1 or 14 and is then written as a U16 to S2+0x56, which reads like a frame or state value, so storeFrame. The sLtIm join produces a comparison flag in V0 that decides whether the byte at S2+0x85 is cleared, so edgeTested. The sNeCl join follows a path that flips bit 0 of the byte at S2+0x84, which is later tested as a direction, so facingUpdated. At sEqye, the value stored to SP+0x10 and the V0 passed into SP+0x18 are set up before a call next to the GreyPuffSpawner comment, so spawnPuff. At sLtU, one path has just set up a child entity at S0, writing +0x28 and +0x7C, so childReady. At sGtZa, the byte at S2+0x84 is written as 1 or 0, so facingSet. At sEoOe, two early exits skip the write that zeroes S2+0x2E, so the label means that value was kept: targetKept.

I'm choosing descriptive camelCase names over the other file's L1 style. A bare Ln only swaps one opaque tag for another, while l_Exit shows the more useful approach. I'll drop the function prefix, since C# labels are scoped to their method and the prefix adds nothing. I should still check that no two labels in the same method end up with the same new name. C# rejects a duplicate label in overlapping scope, and facingUpdated and facingSet are close enough that I want to confirm they are in different methods or at least differently named. They are, so that holds.

The edge cases are mechanical. Every goto has to be renamed along with its label. sotn_te1_fast_sEoOe_6_done has two gotos pointing at it, both inside nested conditions, and missing either one would fail to compile rather than misbehave quietly. The jumps must keep the same targets and the statements around each label must not move. In particular the blank line before facingSet and the c.V0 = 14 fall-through before storeFrame stay as they are. I should also search the file for any other reference to the old names, such as in comments, though probably there are none.

Nothing else needs to change. Labels are not visible outside their method, so no caller, Dispatcher.Call target or RA value is affected. The other files' renames are independent edits of the same kind.

For testing, a successful build is the main check, because a missed goto target fails to compile. Beyond that, any existing trace or replay comparison for these te1 entities should give identical memory writes, for example to +0x56, +0x84, +0x85 and +0x2E, and identical spawn calls before and after. That shows the rename left control flow untouched.